Two comments in the print template builder name the wrong print option. One says the certification, operating-limit and legend tables appear only when ArticleIdentification is selected. Another labels the product-image block "ProductPhoto". The comments should match the options the code checks, so maintainers are not misled about which selection controls which output.

The block that builds pdPart, and with it the certification, operating-limit and legend tables, is guarded by a check of args.SelectedOptions against PrintOptions.PerformanceData. The comment above it says these tables show up only when ArticleIdentification is selected, which contradicts the condition right below it. Further down, the block that adds the product-image part checks PrintOptions.ProductImage, but its label comment says "ProductPhoto". That is probably an older name, and it matches nothing in the condition. Someone searching for the option name or deciding which checkbox drives these tables would be misled.

The fix is to change only the comments so they name PerformanceData and ProductImage. Behaviour stays exactly as it is. I leave the local variable productPhotoPart and the template name "print-part-PP.doc" alone, because renaming them goes beyond correcting the comments. No test is needed, since nothing executable changes, though other comments in the file are worth a quick scan for the same kind of drift.